The GQL DROP statement parser still uses the old text-parser options and namespaces. Those no longer line up with the current Braletor.GEP.Core parser API, so the statement code should compile against that API. DROP text must tokenize and report error positions as it does today.

Right now ParseText calls TGrandTextParser.CreateTextParser(gqlText, TGTPOption.IncludeBlankSpace) and imports Braletor.GEP.Core.Interface and Braletor.GEP.Types. The sibling statements are being moved to the new option set: None, tpoBracketBlock and tpoBeginEndBlock, with token kinds such as tkEof and tkBracketBlock. The other Drop and Execute parsers that asked only for IncludeBlankSpace now pass TGTPOption.None, so I do the same here and drop the two stale using directives. The parser types probably resolve through Braletor.GEP.Core, which stays imported. I'm not using any bracket or begin/end option, because DROP has no block body to capture.

The risk is a change in whitespace handling. If the old option returned blank tokens and later ReadNext calls here skip them on purpose, the token sequence shifts. I still need to read the rest of the method. The offset - 1 + parser.TokenStartPos mapping stays as it is, so positions must stay one-based. Tests should cover leading blanks, a lowercase "drop", and a bad keyword that raises EGQLException at the right script offset.